Stopping a behaviour animation on the player's amusement style leaves it in a bad state. The running coroutine isn't reliably halted, and the wrong stored animation name gets cleared. After a stop, the player should no longer think a behaviour animation is playing, and the action animation's state should stay intact.

StopAnimation builds the coroutine name to stop as "Add" + type + "Animation", so for Scene, Action or Behaivour it asks for a differently named coroutine each time. The coroutine that actually adds animations is probably started under the single name "AddAnimation", so these per-type names likely match nothing and the running coroutine keeps going. I still need to confirm the start call uses that exact string. Then, after releasing the single animation, the method always sets m_ActionAniName to null, even when the type is Behaivour. That clears the action name wrongly and leaves m_BehaviourAniName stale.

My fix is to stop "AddAnimation" by that one name and to clear the field that matches the type: m_BehaviourAniName for Behaivour, m_ActionAniName otherwise. Scene still clears m_ActionAniName, which matches how aniName is chosen for Scene and Action together. One caveat: stopping by name stops every "AddAnimation" coroutine on this behaviour, whatever its type, so this needs a look if two can run at once. A test should stop a behaviour animation and check that m_BehaviourAniName is null, m_ActionAniName is unchanged, and the add coroutine no longer runs.